The persistence layer no longer builds. Several call sites in the world save service still pass named arguments under parameter names that the methods they call no longer use. This affects the owned-capture preparation helper and the owned save I/O receipt constructor. Until this is fixed, nothing downstream compiles, including the new persistence tests and the network runtime that depends on these services. I want the service to compile against the current signatures with no change in behaviour. Every capture path and every receipt should keep carrying exactly the same values as before.

Today the service reaches one private core routine, PrepareOwnedCaptureCore, through several public capture overloads. The plain overload, the gathering-aware overloads and the generation-provenance overload each pass a provenance value and a boolean saying whether that provenance is meaningful. They pass that boolean by name as generationAware. The plain and gathering-aware overloads pass default provenance with the flag false. The provenance overload first checks IsValid, resolves the template, and then passes true. The routine's parameter is probably now called hasGenerationProvenance, so these named arguments no longer bind and the file fails to compile. The fix is to use the current name at all four call sites. The values stay the same: false in the three non-provenance overloads and true in the provenance overload.

The receipt constructions have the same kind of breakage. In the commit path, its failure catch, the retire path when no I/O host is attached, the baseline commit path, and the committed and uncertain outcomes of the custody flow, OwnedSaveIoReceipt is built with named booleans durabilityVerified, recoveryRequired and kernelCommitted, followed by a positional OwnedSaveCustodyFlags.None. The constructor's parameter names have probably changed, so these names no longer resolve.

For the receipts I could switch to whatever the new names are, but I would rather pass the three booleans positionally. C# only allows a positional argument after named ones when each named argument already sits in its own parameter position. Because the custody flags already come after the three booleans, those booleans were already in order. Dropping the names therefore cannot change which parameter receives which value. Going positional also removes this file's dependence on names that evidently keep moving. The cost is that three bare booleans in a row are harder to read, so I need to copy each triple exactly. Committed receipts get true, false, true. The failed-commit and uncertain receipts get true, false, false. The retired receipt gets false, false, false. Swapping any of these would quietly misreport durability or whether the kernel committed.

Other parts of the project need matching touch-ups so the whole thing builds together. An inventory and world encode call site needs its argument name changed from validateWorld to useCandidate. The ability capture's scope parameter gains a default of Save. A cooldown local in ability persistence gets an explicit tuple-list type. An assembly attribute makes internals visible to IxdeZa.Core.Network.Runtime, because that runtime stages, publishes and validates saves through internal capture and baseline members. I should still check for any other call into PrepareOwnedCaptureCore or OwnedSaveIoReceipt that uses the old names.

Edge cases are few because no behaviour is meant to change. The uncertain branch still sets _ownedUncertain before building its receipt. The retired receipt is still returned only when there is no I/O host and the state is not uncertain. Operation ids keep the same checked increments.

For tests, the first requirement is that the solution compiles and that the new persistence tests run. These include the offline save round trip, where a saved world loads back with the same blocks and chunk revisions, and the entity allocator store tests. Beyond that, a test should assert the receipt fields after a committed save and after a failed commit, checking durability verified, recovery required and kernel committed. That would catch any misordered positional boolean. A capture through the generation-provenance overload should also round-trip its provenance, which shows the renamed flag still reaches the core routine as true.